The fly behaviour only links to the fifth boss (Enemy5) on level 5. When the game cycles and that boss comes back on later levels (10, 15, ...), the fly never picks up its enemy reference, so it doesn't behave as it does against that boss on level 5. It should work on every level where that boss appears.

Right now Fly.Start checks GameControllerScripts.Instance.GetLevel() == 5. Only then does it ask playerScript.GetEnemyScript() for an object and take its Enemy5 component. On any other level, enemy5 stays null. The levels probably cycle through the bosses in groups of five, so the Enemy5 boss also shows up on levels 10, 15 and so on. The strict equality means enemy5 is never set there. The fix is to check whether the level is a multiple of five with GetLevel() % 5 == 0, and to update the comment to say so.

One edge case: if the level counter can ever be 0, the check passes there too. The existing null check on GetEnemyScript() helps, and GetComponent<Enemy5> just returns null when that component is missing. I still need to confirm how the level numbering actually maps to bosses. A test should check that enemy5 gets set on level 10 as well as level 5, and stays null on levels like 4 or 6.